The chart rendering code for 3D bar shapes (cones, pyramids, cylinders) and the related bar and line renderers reach the chart area, series and data points through accessors named only by number, such as method_7, method_13, method_9 and method_31. Nobody can tell at a call site whether it fetches the series collection, the axis layout, the value axis or the points, so the stacking and slot-placement maths is hard to review. I want these accessors to have descriptive names across every caller, with no change to how anything draws.

Today the shape helpers in Charting16 read their inputs through numbered accessors. In the stacking branches, `chart.method_7()` supplies the series collection whose first entry and stack sign case are used. `ser.method_31()` picks the percent-stacked path that sums positive and negative values with `SumPositiveAndNegative`. In `GetBarCornerPoint` and the depth-slot routines, `chart.method_13()` gives the left, width and depth of the layout, and `chart.method_11()` gives the axis whose `IsPlotOrderReversed` mirrors the slot index. The code is correct, but it only makes sense if you already know what each number means.

The meanings can be read from how the results are used. `method_7` returns a `SeriesCollection`, so it becomes `GetSeriesCollection`. `method_13` supplies left, width and depth for placement, so it becomes `GetAxisLayout`. `method_11` returns the axis checked for reversed plot order across series slots, so it becomes `GetSeriesAxis`. On the chart area, `method_9` is the value axis whose `GetScaledCrossAt` sets the baseline, and `method_1`, `method_2` and `method_10` are the category, secondary category and secondary value axes. On a series, `method_9` is the point collection, `method_20` the axis group, `method_3` the Y error bars, and `method_31` the percent-stacked test. On a data point, `method_3` and `method_4` are the fill and the border, since one yields an `AreaFill` and the other creates the pen. I only name what the usage makes clear. `method_29`, `aarp`, `abav`, `aalp`, `aalo`, the layout's `method_2` and similar calls keep their names for now, because I can't yet describe them with confidence.

I am not doing a textual search-and-replace, because the same numbered name means different things on different types. `method_9` is the value axis on the chart area and the point list on a series. On a data point, `point.method_9(rect)` is a call that records bounds and must stay as it is. `method_3` is the error bars on a series but the fill on a point. A global rename would silently swap these meanings. Each rename has to be done per declaring type, ideally with the IDE's symbol rename, so that only true references move.

The change spans several files. The declarations on the chart area, series and data point classes change, along with every caller. Callers include the bar-layout code in Charting17, the line and stacked-line renderers in Charting15, and the column-group code in Charting16. That last one also gets names for the series collection's category accessors, `GetCategoryValues` and `GetSecondaryCategories`. The build is my first check: any call site I miss or mis-map fails to compile. The exception is a place where a same-named member on another type still resolves, so those spots need a careful read.

Edge cases are about keeping meaning, not new behaviour. The expressions inside the reversed-plot-order mirroring, the per-slot gap and the percent-stacked sums must stay exactly the same, with only the receiver names changing. The `Config2.FeatureFlags.atbg` early returns are left untouched. Nothing here should change which branch runs for a stacked versus a percent-stacked series.

For tests, I want rendering output pinned, not the names. Existing tests that render stacked, percent-stacked and clustered 3D cone, pyramid and cylinder charts, with normal and reversed plot order, should give identical geometry before and after. The same holds for line charts with error bars and secondary-axis bar charts. If such cases don't exist yet, a small set of snapshot comparisons over those configurations would guard this rename and later ones.